Once the tutorials on the seventh and twelfth levels have been played to the end, replaying those levels later, even after a restart, should not bring them back. Today the tutorial starts again, its popups reappear, and on the seventh level the board does not light every possible move as other levels do. Some tutorial steps also keep running after the tutorial has moved on or been left. A finished tutorial should stay finished, and a replay should behave like any ordinary level.

The last steps of two tutorials, LevelSevenFive and LevelTwelveFour, turn off isTutorial, allow pausing and start the timer, but they never record that the tutorial is done. So after a restart it starts again. I'll call SaveTutorialProgress there, with 6 and 11, which are probably the zero-based indices the other tutorials already use; the level numbers need a check. LevelSevenFive is attached to Player.PlayerMovedCallback and never unsubscribes, so it would run again on every later move. It should remove itself first.

The arrow flag levelSevenAllowShowArrow starts as true. AllowShowArrow therefore keeps level-seven behaviour even when no tutorial is running, for example on a replay where LevelSevenFive never runs to clear it. Starting it as false, and letting the tutorial turn it on, means a replay lights its moves the normal way.

The coroutine calls are a separate bug. StopCoroutine(LevelTutorialOneNine()) builds a new enumerator and asks Unity to stop that one, so the coroutine actually running keeps going. LevelTutorialTwoFiveThree has the same problem. I could keep the Coroutine handle that StartCoroutine returns, but that needs new fields. Using the string name for both the start and the stop is the smaller change, and Unity only stops by name a coroutine that was started by name, so both calls must change together. StartCoroutine(LevelTutorialTwoFourTwo()) and the others are never stopped, so they can stay as they are.

A test should finish both tutorials in one session, then open each level again. It should check that IsTutorial is false, that no popup shows, and that every tile from GetMoveCanDo is at full alpha.